When a booking arrives with a badge ID that is not assigned to anyone in TellaLin, the resulting message reaches the user as the raw two-language block, with both the German and English text and the markup around them. Every neighbouring time-entry message is shown only in the language configured for the module server. The unknown-badge message should be translated the same way, so the user sees one readable sentence in the configured language.

Right now `TimeEntryUnknownUser(serial)` returns the interpolated "!! {{de:...}{en:...}}" string as it is. Its doc comment says this is on purpose, so callers get both language variants. The sibling messages, `TimeEntryOfPreviousDayClosedDueToMissingEnd` and `TimeEntrySkipedDueToMissingStart`, pass the same kind of string through `StringHelper.Translate` with `IoC.Kernel.Get<ModuleServerSettings>().CultureInfo`. That difference is why only this message shows both languages. The fix is to wrap it in the same Translate call, use the same culture lookup as the others, and drop the comment that describes the old behaviour. I could instead translate at each call site, but then callers would keep diverging. Keeping every message in this resource class translated at the source is the pattern the class already follows. The serial is interpolated before translation, so it appears in whichever language is chosen. The escaped double braces need to stay as they are, because in the interpolated string they produce the single braces Translate expects.

Some caller may depend on getting both languages, for example to store the untranslated text and translate it later. I need to check the usages of `TimeEntryUnknownUser` and change any that call Translate again or parse the raw block. A test should run the method under a German and an English server culture and check that it returns only that language's sentence with the serial in it and no "{{" markup left over.